Several spots in CreaGuiBehaviour still use placeholder local and parameter names, which makes them hard to read. The "cstm" test button builds two parallel ArrayLists named arrayList and arrayList2. The icon-grid release check stores a distance in num. The test1 and test1ok callbacks take parameters called t1 and t2. Readers have to work out from context what each one holds. Please give these descriptive names so the settingBox test harness and the tap-versus-drag check are clear at a glance. Behaviour, printed output and the GUI must stay exactly as they are.

In the "cstm" button handler, two ArrayLists are built side by side. The first holds the values: an int 1 and a string array of "qqq", "www", "eee". The second holds the matching row labels, one of which carries a "^1^10000" range suffix. Both go to settingBox along with the test1ok, test1cancel and test1 callbacks. I'm calling them items and names, because settingBox pairs them by position and the names should show which is data and which is labels. Further down, when the mouse button is released, the absolute vertical distance from creagui_iconGrid_old_mouse2_y is stored in num and compared against 3f to tell a click from a drag. I'll call it releaseDistance. For test1(ArrayList, int), t1 is the list and t2 is the index into it, so they become items and index. test1ok's single ArrayList parameter becomes items as well.

I'm only renaming. I'm not restructuring the parallel lists into one typed collection, even though their pairing suggests that. Doing so would change the arguments settingBox receives, and the delegate types ArrayListAction and ArrayListIndexAction expect ArrayList. The method signatures keep their types and order, and parameter names don't affect how the delegates bind, so the `new ArrayListIndexAction(this.test1)` and `new ArrayListAction(this.test1ok)` constructions still compile. C# callers could break only through named arguments. I expect there are none for these test methods, but it's worth a quick search.

The string concatenations must produce the same text. Only the variable references change, not the literals "array:", " i:", " value:" and "ok:". The comparison stays a strict less-than against 3f. There's nothing new to test. A manual check should confirm the cstm dialog still shows both rows and that the printed callback messages are identical.